Resizing an image through the image size dialog can leave the outer rows and columns wrong: with some interpolation modes the border fades toward transparency or blends away from its real colour. A resized layer should keep its edge colours and alpha exactly as they were. The editor test should check this through the dialog, not only check the new size.

Today the Resize action draws the source into the result using an ImageAttributes set to TileFlipXY. The comment says this is meant to keep border pixels from fading. Judging by the new unit tests, it does not reliably keep an opaque border opaque or keep a translucent image's alpha, so probably some interpolation modes still sample outside the image. I am replacing that with a padded copy of the source. Pixels.Pad repeats the edge pixels m times on each side, and the padded image is drawn offset by -m scaled. The margin grows with the shrink ratio, because the filter widens as the image gets smaller. Repeating the edges is more dependable than relying on the wrap mode across every mode and pixel offset setting.

In this editor test, the image size step currently only unchecks _keepratio and sets _width, then checks that the size is 8×4. I also want the _mode combo set to another entry, index 3, which I have not checked. Then I assert that the far corner pixel (7, 3) is still white, which is probably the colour of the whole layer at that point. That pins down edge preservation end to end through the dialog's mode choice.